Pumps must still merge into one bill of quantities line per model now that the grouping key no longer lives on the countable contract but on its own contract. Without this, pumps stop grouping, or the project fails to build.

Today Pump declares `BoqGroupingKey` as the implementation of `ICountable.BoqGroupingKey`. It returns the model's guid followed by " Pump", so all pumps of one model share a key. The grouping key is being split off `ICountable` into a separate `IBoqGroupable` interface. That means the `Implements` clause on the property points at a member that probably no longer exists. Pump has to declare the new interface next to `ICountable` and re-target the property. The key's format stays exactly the same, so existing groupings are unchanged.

I keep `ICountable` rather than replacing it, because pumps are still counted. The split only lets grouping be opted into separately. I also add explicit aliases for `Util` and `Polyline`. Probably `Polyline` can now resolve to more than one type from the imported namespaces, and `Util` likewise, so I pin them to `VelmeMex.Geometry.Polyline` and `VelmeMex.Math.Util`. Other `ICountable` implementers that carried the key need the same treatment, and I still need to check them. A test should confirm that two pumps sharing a model produce one BOQ line, and that different models produce separate lines.